The key-event handlers in this Small Basic program keep the last key name and its character code in two shared fields called p and k. The names say nothing, so a reader has to trace every use to learn what they hold. Since klavd and klavu both write to them, it is easy to misread which handler owns which value. I want these two fields to have descriptive names that say they hold the key name and the key code. The program's behaviour and on-screen output must stay exactly as they are.

Right now the class declares two static Primitive fields, p and k. Both klavd, the KeyDown column at x 120, and klavu, the KeyUp column at x 220, set p from GraphicsWindow.LastKey and k from Text.GetCharacterCode(p). Each handler then skips the drawing when p equals the empty string. Otherwise it whites out a 70 by 40 rectangle starting at y 40 and draws p at y 40 and k at y 60 in black. The comments already explain that the fields are shared and that each handler overwrites the other's values. Those comments have to name the fields, though, and with single letters they read awkwardly.

Nothing here is broken. The trouble is readability. p and k carry no meaning, and a reader only learns that one is the name string and the other the numeric code by looking up the assignments. I'll rename them keyName and keyCode. Those names match what each field holds, LastKey and the character code of it, and they keep the pair visibly related.

I could instead turn the fields into locals inside each handler. Neither handler needs the other's values, and the shared state is what the comments warn about. But that changes structure, not just names. Even though nothing seems to read the fields afterwards, it goes beyond a rename. I'll keep the fields static and shared so behaviour is identical, and only rename them.

Every reference has to change together. That means the declarations, the two assignments in each handler, the argument to GetCharacterCode, the empty-string comparison, both DrawText calls in each handler, and the comment in klavd that names them. I should search the rest of the file for any other use of p or k, for example in _Main or in setup code outside these hunks, so no old name is left behind. Since they are one-letter names, I'll have to match whole identifiers and not substrings. Nothing else in the project changes, so there's no outside caller to worry about. The fields are private to this sealed class.

The edge cases stay as they are. An empty LastKey still skips the redraw and leaves the previous text on screen. The rectangle coordinates, colours and text positions are untouched. A check should confirm the program still compiles with no leftover p or k references. It should also confirm that pressing and releasing a key still shows the key name at y 40 and its code at y 60 in the correct column, and that the old values are fully erased before redrawing.